In the AxMelreRa wrapper, the receipt-image methods `checkAvailabilityReceiptImage` and `sendReceiptImage` store the control's result in a throwaway local `num` and then return it. Please tidy both so they read like the other plain pass-through wrappers, with no change in behavior.

Both `checkAvailabilityReceiptImage` and `sendReceiptImage` first check the control state and throw `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. They then call the matching method on `this.ocx` with `operatorCode` and `customerID`, store the short result in `num`, and return it. The local adds nothing: it is not checked, logged or changed. I'll return the call's result directly and leave the guard and signatures alone. The methods are `public virtual`, so keeping the signatures matters to anything that overrides them.

Nothing changes at runtime. The same call runs with the same arguments in the same order, and it returns the same short. An exception from `ocx` still comes up unchanged. No other file is affected. A test, if one is wanted, should check that each wrapper returns exactly what the underlying control returns and still throws the state exception when the control isn't ready.